The incident checks get multi-company and instance-named installations wrong. The lexnetconfig future-date check stops after the first company, so future dates in other companies are never corrected. It also does not clearly report a warning. The config copy fix writes to unprefixed databases, so it does nothing useful when the installation uses an instance prefix. I want every company's future dates corrected in one repair, with all of their logs kept. I want the row to show a warning saying there are future dates. I want the config copy to target the prefixed databases.

Right now the lexnetconfig check loops over the companies but ends with a `return respuesta` inside the loop body, so only one pass runs. `comprobarfechas()` already scans every company. The repair closure, though, captures `numempresa` from that first pass only, and it is assigned with `=`. The result is that only the first company's rows are fixed. The delegate also assigns `logCorreccion = ...`, so it overwrites whatever log text was already there. Separately, the config fix builds its SQL against `advabousu{0}` and `advabousu{1}` with no prefix. Where `ObtenerConfiguracion.instancia` is set, those names point at the wrong databases, or at none.

For the dates, I'll drop the early return and chain a fix per company with `Corregir +=`. That way each closure captures its own `numempresa`, the same pattern the juzgado repairs elsewhere are moving to. I could instead build one delegate that loops over all companies inside. But the per-company delegate keeps the existing body as it is and matches those sibling checks. The log has to switch to `+=` so each company's section survives. When `comprobarfechas()` is true, I'll also set `Resultado.ADVERTENCIA` and the message "Hay fechas futuras en la tabla lexnetconfig", so the row reports the problem and does not just offer a fix. Because `comprobarfechas()` covers all companies, every company gets a fix once any date is wrong. That should be harmless, since each fix only rewrites rows later than its own `limit`. I'll update the comment to say the timestamp is identical per company, not per run.

One edge case worries me. There is a `haiErrores` field alongside the local variable of the same name. It is probably left set by an unreadable date from one company, and it could then make another company's valid rows look like errors. I'll reset `this.haiErrores` at the start of each company's fix. I still need to look at exactly where that field is read and written. For the config copy, I'll pass `instancia` as a third format argument and prefix all three database names. Both the target and the source sibling live under the same instance, so one prefix covers them.

Tests should pin down several things. Row 1 should report ADVERTENCIA with that exact message. Running its repair should fix company 2's future date as well as company 1's, leave valid dates untouched, and produce a log without the `id:2,` marker. Since a MessageBox may appear, the test needs to watch for it. For the prefix, a test with databases created under a prefix such as "Pre" should check that the configuration repair copies company 1's config into company 2's prefixed database.